Several methods of the crossword controller, and the cell click handler that calls them, use local names that mislead. In nextWhite and locateBlack a variable called fila holds a linear cell index, not a row. The vertical-descriptions loop builds a list named desH. The word counter is called warie. The keyboard builder mixes playKeyboard with teclat for a single key. The click handler uses c, w1/w2, last_word and word_p. These names make the navigation and word-selection code hard to follow. Please give them clear, consistent names that say what each one holds, without changing any behaviour.

This is a readability pass, so the bar is that runtime behaviour stays exactly as it is. nextWhite and locateBlack both read getActualPosition into a local named fila. They then derive the real row from it: filaActual is the index divided by cols, plus one when the remainder is positive. They walk the index by update while it stays strictly between inici and fi. With fila and filaActual side by side, it looks as if two rows are being compared. The real distinction is between a flat cell index and a row number. Renaming the index to pos fixes that. Every comparison, the `pos % cols > 0` adjustment, the loop bounds and `pos - update` in locateBlack keep their current form.

nextWhite also takes a parameter named posicio. The body ignores it and reads getActualPosition instead. I am keeping pos rather than posicio for the local so it does not shadow or get confused with that parameter. Whether the parameter should be used at all is unclear. That is a behavioural question for a separate look, not for a rename.

The other renames are local and follow the same logic. In the counting method, warie is incremented whenever a non-black cell follows a black one, or is the first one, and it is then added to the returned list. So it counts words, and numParaula says so. The `negre | first` condition stays untouched. In the descriptions parser, the loop that fills descripcionsV uses a list named desH. That is almost certainly copied from the horizontal loop, and desV matches its target. In the keyboard builder, playKeyboard holds one row string from getFirstKeyboardLayoutRow and the second and third variants. teclat ("keyboard") holds a single character. filaTeclat and tecla describe them properly. The three row loops keep their Fila1/Fila2/Fila3 parents and their localScale of (1, 1, 1).

A bigger restructuring is tempting here. nextWhite and locateBlack share most of their setup, and the three keyboard loops differ only in the row getter and the panel name. Merging them now would mix a behavioural risk into what should be a name-only change. It would also make it harder to confirm that nothing moved. I would rather land the renames alone and consider extraction afterwards.

The click handler in the cell controller is the main caller of this code, so its names should match. c is parsed from the object name after its first seven characters and becomes posicio. last_word becomes lastWord, in camelCase like the rest of the class. w1 and w2, the results of locateBlack(-1) and locateBlack(1), become inici and fi, because they are the start and end handed to getWord. word_p becomes wordPosition. The call order matters and stays the same. The repeat-click check against getActualPosition must still run before setActualPosition. The null check on the last word before repainting it white stays too. Public method names do not change, so other callers are unaffected.

Before committing, I need to check scopes for collisions. The counting method already declares its own pos, fila and col, but in a separate method. In the parser, fila is the foreach string variable for a row of descriptions, which is accurate and stays. A test, or a careful manual pass, should pin down that locateBlack in both orientations and nextWhite return the same indices as before on a known grid. It should also check that the returned word count is unchanged, and that clicking a cell twice still flips direction and highlights the same word.